The activity log's list entries are built in two places: once when a user's saved log is loaded, and again when a new activity is recorded. The same date/action/ActID construction is written out twice and could drift. I want both paths to produce identical entries from a row of the user's activity log table, so the list always looks the same however an entry arrives.

Today RecordActivity adds a row to the user's tbl_ActivityLog_ table, then builds a ListViewItem by hand. The text is the row's OnDate, the one sub-item is sAction, and the tag is the row's ActID. The loop that fills lvActLog when a user's log loads does the same thing, except it reads the action from the row's Action column. The two are nearly identical but not quite. One reads the parameter and the other reads the row, and a later change to one could easily miss the other.

I'll give frmMainForm a single function that takes a DataRow and returns its list entry, reading OnDate, Action and ActID all from the row. RecordActivity and the load loop will both call it. In RecordActivity the row was just added with sAction as its Action value, so reading it back gives the same text. The Invoke/UpdateActivity path for worker threads stays as it is. A test should check that a recorded activity and a reloaded one show the same date, action and tag in lvActLog.